The bridge that lets page script call methods on the host object mishandles arguments and return values. An empty argument is silently dropped, and an argument containing the argument separator is split apart, so calls reach the method with the wrong count and fail. Strings sent back to the page, as return values or as arguments to script functions, are only quote-escaped, so any backslash, line break or Unicode line separator breaks the generated script. Arguments should arrive intact, calls with the wrong number of arguments should be refused with a message, and any string should reach the page unchanged.

Right now the method string is split on "___" with RemoveEmptyEntries. Arguments are parsed only when there are exactly two pieces, and then split on "---", also removing empties. So "App_Print___a------b" passes two arguments instead of three with an empty middle one. A value containing "---" or "___" either gets split up or leaves args null. Either way, methodInfo.Invoke then gets a count that does not match the parameters and probably throws, instead of failing cleanly. Separately, both the return path and the script-function call path escape only single quotes. A string with a backslash, CR, LF, U+2028 or U+2029 produces a broken or altered JavaScript string literal.

For parsing, I take only the first "___" as the name separator, with a limit of 2 and no empty removal. I split the argument part only after methodInfo is found, because that is when the parameter count is known. Splitting into at most paramCount pieces keeps empty arguments and lets the last argument hold any further "---". That is the only unambiguous choice when values can contain the separator. If the piece count still differs from paramCount, I log a mismatch and return without invoking, in the same style as the existing "not found" message. Some cases I need to keep in mind. A parameterless method called with trailing text after "___" still runs, because args stays null and the count is 0. A one-parameter method called with a bare "___" now gets an empty string. A method string with a leading "___" now yields an empty name, and so falls through to "not found".

For escaping, I add one helper and use it at both places that build a quoted literal. The backslash has to be doubled first so that the later escapes are not doubled again. After that come the quote, \r, \n, and the two line separators, which older engines reject inside string literals.

Tests should cover these cases: empty middle arguments, a last argument containing "---", too few and too many pieces (no invoke, message logged), a parameterless method with and without a suffix, and round-trips of values containing backslashes, quotes, newlines and U+2028/U+2029 through both the return value and the script-function call.